The fill-in-the-blank question class no longer builds against the reworked session library. It still names the value-type and question-type enums, the zero-trimming helper and the app settings by qualified paths that probably no longer resolve. It also indexes the participant list's internal collection by device ID, and that collection is now a plain list. The class should compile again and behave as before: it reports its type and graded state, links each new response to the participant holding that device, and trims results using the configured limits.

Right now the class says SyraTix.eValueType.NoValue in IsGraded, declares TPQuestionType as SyraTix.eQuestionType, calls SyraTix.Common.LTrimZeros on the incoming device ID, and in FixResults reads NumberOfResults and IncludeOtherResults through TPAllSettings.TPAppSettings.GeneralSettings. The numeric question class is moving to unqualified eValueType and eQuestionType too, so I will follow the same pattern here. I will qualify the settings as TPSettings.TPAllSettings, which is probably where they now resolve, and call LTrimZeros through Common. I still need to confirm both of those paths resolve at this point in the project.

The bigger issue is the response wiring. The code sets oNewResponse.Participant from Parent.ParticipantList.oParticipants(DeviceID). In the new TPParticipantList, oParticipants is a List(Of TPParticipant), so a string index is wrong. The public Participants(DeviceID) overload is the right call. It runs LTrimZeros itself, looks the ID up in oParticipantLookup, and returns the last participant added under a shared ID. I could write my own lookup against oParticipantLookup, but using the public property keeps the trimming rule in one place. Trimming the ID twice does no harm. One behavior needs care: for an unknown device the property returns Nothing and does not throw. That means a response can be created with no participant. I need to check whether code later in this routine dereferences Participant, for example to store the response on the participant, and guard it if so.

For tests, I want TPQuestionType to return FillBlank and IsGraded to be false only for NoValue. Adding a response with a zero-padded device ID should link it to the participant registered under the unpadded ID. An unknown ID should leave Participant as Nothing without failing. FixResults should still honor NumberOfResults and IncludeOtherResults from the settings.